Two calculator bugs need fixing. In hexadecimal input, functions whose names start with hex digits (COS, ABS, FLOOR) are misread as numbers, so an expression like COS(0)+ABS(-A)+FLOOR(A.8) fails. And LN gives a wrong result when the word size is 8 bits. Both should work like any other function.

The tokenizer builds an operand greedily. It keeps adding characters only while GetLexemType still classifies the growing lexeme as an Operand in the current base. In base 16, "C", "A" and "F" are valid digits. So "COS" stops at "C", and the leftover "OS(" is garbage. I'll also keep extending the lexeme when the lexeme plus the remaining expression starts with a name in Functions. That way "A" grows through "AB" to "ABS" and is then classified as a function. The catch is that a real hex number whose leading digits, together with the letters after them, spell a function name will now read as the function. That ambiguity is inherent in the syntax, and I'll accept it.

Ln currently calls Log with an Operand built from Math.E in the same dimension. Under 8-bit masking that base is probably truncated, which distorts the result. I'll compute it with Math.Log directly. Tests should check that COS(0)+ABS(-A)+FLOOR(A.8) from base 16 to base 10 gives 21, and that LN(100) in bit8 gives 4.